The test host's PIF returns nothing for parameters its file does not hold. So every test has to seed values a freshly created panel would already have, such as the modem frame timeout in ModemTests.Connect. Tests should instead see a new panel's defaults without hand-seeding them, so they match what a real first session gets.

Right now HostPif.GetParam only fills Value when mParams has the key, and otherwise leaves Value as it is. Because of that, ModemTests.Connect calls s.Pif.SetParam(55, 0, 5, 5) so the modem frames get a 5 s per-character timeout. DiagTests seeds 52 to "0" for each of the 32 points in the same way. Seeding like this hides what a real new panel holds. It also spreads the same defaults across many fixtures.

I'll give GetParam a fallback that answers with a new panel's value for known parameter IDs. For 55 that is 5 on field 5 and 0 on the other fields. Unknown IDs still leave Value unchanged. With that in place, Connect no longer needs its SetParam call, and its doc comment should say the 55/0/5 timeout is a new panel's. A test should pin down that a connect still works with no seeding at all.